The annotation controls still refer to the core library through its old nested namespaces, such as PDF.Core.Interactive and PDF.Core.Layout. Those types are now reached under the flat PDF namespace, so the controls must use those names again to compile and stay consistent.

This button annotation control overrides GetAppearanceMode and returns PDF.Core.AnnotationAppearanceMode.Down when IsPressed and Normal otherwise. Its IsHighlighted override casts Widget.Field to PDF.Core.Interactive.ButtonFormField and reports highlighting only when IsPushButton is false. The base AnnotationView, and probably the sibling widgets, now use PDF.AnnotationAppearanceMode and the other PDF.* types, so this override's signature no longer matches the virtual it overrides. I change only the qualifiers to PDF.AnnotationAppearanceMode and PDF.ButtonFormField. I leave the logic alone.

I keep the fully qualified names rather than adding a using PDF directive, because this file already uses qualified names throughout. The behaviour must stay identical. Pressed gives Down, otherwise Normal. A push button is never highlighted. A check box or radio button is highlighted when the base says so. The `as` cast still produces a null-reference exception if the field is not a button field, and I leave that unchanged. A test should check the appearance mode in both pressed states, and IsHighlighted for a push button versus a check box. Other files that still use PDF.Core names need a look. FormLayoutRoot's sibling code still calls PDF.Core.Math, for example.